A new game with the intro played leaves the camp without the starting goods that skipping the intro gives. Finishing the start dialogue should leave the camp as stocked as a skipped intro does, so choosing to watch the intro does not cost the player resources. The new-game test should check the goods.

Skipping the intro hands the camp its starting goods through the QuickstartEffects list. Playing the intro does not, probably because nothing in the dialogue path applies that list. So a player who reads the start dialogue begins day 1 with less. The J12 test reads the dialogue to the end, waits for the day-1 save, then checks the day, its checkpoint and the time of day, but never looks at the inventory. I plan to tie the intro's last line, DIALOGUE_D0002_002, to the same QuickstartEffects list in the dialogue effects table. I reuse the list instead of copying its items so the two paths cannot drift apart. This needs a check that the line's effects run once, when the line is reached, and not again on reload.

In J12 I add one assertion after the save exists: Bones, Wood, Rope, Stone and Tinder come to 3, 15, 5, 2 and 1. That pins the result of the played intro to the skip path's goods. I also rename the test and update its comment to say so.